While the chest search box has focus, typing is still meant to be invisible to the game. Today it is not. Only some of the input queries are silenced. The others still reach the game, so keys typed into the box can make the player act or set off mod hotkeys. Every button query, every key query and every BepInEx keyboard-shortcut query (down, up and held) should report false while the box is focused. When the box is not focused, they should behave exactly as before. Typing a search should never move the character or trigger bindings.

Right now SearchPatches tries to cover several input methods with a single postfix each. ZInput_Button carries three HarmonyPatch attributes, for GetButtonDown, GetButtonUp and GetButton. ZInput_Key carries three, for GetKeyDown, GetKeyUp and GetKey. Shortcut stacks KeyboardShortcut.IsDown, IsPressed and IsUp. The intent is clear: whenever SearchUI.IsFocused is set, any true result gets forced to false.

The cause is how Harmony reads those attributes. Stacked HarmonyPatch attributes on one method are merged into a single target description, not treated as a list of targets. Each later attribute overwrites fields from the earlier ones, so each method probably ends up attached to just one of the methods it names. The rest stay unpatched. Keys pressed while typing then still reach whatever reads the unpatched queries, both in the game and in mods that poll BepInEx shortcuts.

The fix I want is one Harmony target per method. I keep ZInput_Button on GetButton, ZInput_Key on GetKey and Shortcut on IsUp. Then I add small postfixes, ZInput_ButtonDown/Up, ZInput_KeyDown/Up, ShortcutDown and ShortcutPressed, each of which just calls the shared body. That keeps the suppression rule in one place per group. I also considered a TargetMethods-based patch class, which would mean pulling these out of the static SearchPatches class into separate nested classes. Plain one-line postfixes fit the existing attribute style better. I'll leave a short comment saying why the attributes are no longer stacked, so nobody merges them back. Overloads are a possible edge: if ZInput.GetKey or GetButton had several overloads, nameof with no argument types could be ambiguous. I'll check this when Harmony applies the patches. The postfix signatures only touch __result, so they work against whatever bool-returning target gets resolved.

A test should focus the search box and then call each of the nine queries with a real pressed input. Each should report false. After the box is deactivated, the same calls should report true again. The new SearchTests file focuses on layout and filtering, so a focused-input case probably still needs adding there, assuming the test harness can simulate key state.